The car info manager still reads player state through the old DataManager. It uses it for its initialization gate, for checking whether any active car has a reward ready to claim, and for finding the focused car when computing money prices. The rest of the player data now lives in ManagerDAO, so this class risks reading stale or mismatched state and keeps the old dependency alive. It should read the same information from ManagerDAO, with claim detection and pricing behaving exactly as before.

ManagerCarInfo touches DataManager in three places. CanInitialize waits on DataManager.Instance.initialized together with the remote config and consent flags. HasCarsToClaim searches the ordered active cars for one where DataManager.Instance.HasClaim(carID) is true. The price calculation skips the focused car and any car whose buyMethod isn't Money. It then adds each remaining car's buyPrice, halved when the priced car's carTag equals DataManager.Instance.GetCarOnFocus(). I want all three to go through ManagerDAO instead, so the class depends on a single source of player data.

The equivalents are straightforward. Initialization gates on ManagerDAO.Instance.initialized. The claim check reads ManagerDAO.Instance.GetCarInfo_Data(x.carID).readyToClaim. The focused car becomes ManagerDAO.Instance.PlayerInfo.selectedCar. I'm assuming "selected car" means the same as DataManager's "car on focus". That still needs a look, because if they diverge the halving and the exclusion in the price sum silently change. GetCarInfo_Data also has to return something for every active carID, including newly activated cars with no saved record. Otherwise HasCarsToClaim would throw instead of returning false. I'll check that before relying on it, along with the types, so the comparisons between carID, carTag and selectedCar still compile. Nothing else in the class needs to change, and the pricing arithmetic stays as is.

Tests should pin down three things. CanInitialize stays false until ManagerDAO reports initialized. HasCarsToClaim is true only when some active car's data has readyToClaim set. The price sum keeps the documented example: base 100 with other Money cars at 200 and 300 totals 350 when the priced car is the selected one, and 600 otherwise.